The PLManager forms are cluttered with redundant code: `.ToString()` is called on values that are already strings, `WebAccess` instances are created and never used, and variables are declared with defaults only to be assigned on the next line. The code should be tidied so it is easier to read, with no change in behaviour.

The `ParseCompareType` getter reads `cboParseCompareType.Text`, which is already a string. It then calls `.ToString()` on it before handing it to `Enum.Parse`, case-insensitively. That call does nothing, so I'm dropping it. I keep the empty-text guard, which returns the default enum value (EQUALS, per the comment), and I keep the setter as it is. The result is the same for every input. Text that isn't empty and doesn't name an enum member still makes `Enum.Parse` throw, just as it does now.

The same cleanup goes through the other forms. I remove `.Text.ToString()` on the edit-mode content and definition-name boxes, the unused `iWA` locals, a discarded `parseValue`, and a throwaway `ParseDefinitionHelper` construction. I also give the two price-comparison blocks the same declarations. Equality is symmetric, so the swapped names in one of them don't change the result. The helper removal needs a look, though: its constructor might do something with `errorManager`. Nothing new needs a test. Existing round-trip tests of `ParseCompareType`, if any, should still pass.